When the credits finish or are skipped, the game currently goes back to the wrong screen. Credits opened from the menu (the Credits entry in the options) drop the player into the single-player menu. Credits that play at the end of the ladder or the story try to return to the pause screen. Credits started from the options should return to the options menu. Credits at the end of the ladder or story should return to the single-player menu.

On entry, the credits state sets `fromMenu` to true when `oldState == GameState.MENU`. Two places send the player back afterwards: the end-of-credits branch that does not open the THANKS screen, and the `Msg.QUIT` handler. Both call `GameStatesMenu.JumpTo(fromMenu ? ScreenType.MENU_SINGLE : ScreenType.PAUSE, ...)`. The menu entry for Credits sits in the options, so sending it to MENU_SINGLE is wrong. The other callers are the ladder and story endings, where the match is already over, so a pause screen makes no sense there.

I keep the `fromMenu` test as it is and only change the targets: MENU_OPTIONS when credits came from the menu, MENU_SINGLE otherwise. The comment in the enter handler gets the same update. I do not add a separate flag for ladder versus story, because both go to the same place. I should probably check that MENU_OPTIONS is a screen that `JumpTo` can open directly. A test should cover both a natural finish and a quit, from the menu and from a non-menu state, and assert which screen is reached. The THANKS path should stay unchanged.